In an online match, the non-master client never gets a working reference to the ball. The ball the master sends over usually arrives after the game starts, so that client's game logic has no ball to use. It should pick up the networked ball as soon as it shows up.

In Start, only the master client calls PhotonNetwork.Instantiate for "Ball_Online" and assigns this.Ball. The other client has to look up the copy the master sends. The existing comment already admits that copy may not exist yet in that frame. When it doesn't, Ball stays null. Going by the comment I'm about to write, it can also be left pointing at the offline ball that Start destroys. Nothing ever looks again, so Update and the state steps run without a ball.

The cheapest fix is to re-check in Update. If !this.Ball, which is true for null and also for a destroyed Unity object, I call FindObjectOfType(typeof(Ball)) and cast the result to Ball. Waiting on a Photon instantiate callback would need changes on the ball side, so I'd rather keep this inside CoreGame. The lookup returns null until the ball arrives, so it just keeps retrying each frame, and once it has a ball the check costs almost nothing. I still need to check whether anything later in Update dereferences Ball while it is null. A test should confirm that the non-master client ends up holding the networked ball, not the destroyed offline one.